The admin store-transfer tool moves content between the database and file storage for tax, PFR, EDO, infrastructure and other modules, but not for counterparty checks: ordered registry statements and financial statements. After switching storage modes, that content is left behind in the old store. It needs to be transferred too.

Right now the RepositorySet constructor reads "inf:UseFileStore" from settings once and fixes its storage mode from that value. That works for normal use, but a migration has to read every record through the current store and write it through the other one, in the same unit of work. With the mode tied only to the setting, I can't build both sides at once. The cleanest fix is an optional nullable bool, useFileStore, on the constructor that overrides the setting when it is given. It falls back to settings when null, so existing callers behave as before.

The migration builds one set with !toFileStore and one with toFileStore. It touches Content on ordered statements first, because a statement only writes content it has read. It rewinds the financial statement streams before saving. I also have to register it and the Inn/Ogrn/Okpo factories and the services UoW types in the admin container, add it to the transfer service's migration list, and mock it in the admin module test. A test should check that an explicit flag wins over the setting and that null still uses the setting.